Two calls to the report summary Lisp functions fail today. Passing a single selection set never reaches the selection-set handling, and passing only a file name fails instead of producing a summary database. Both calls should work as users expect, here and in the matching function elsewhere.

When the function gets one argument, the branch for a selection set requires both IsNumberOrText(arrVals[0]) and a TypeCode of LispDataType.SelectionSet. A selection set is probably not something IsNumberOrText accepts, so these two conditions likely exclude each other and the branch never runs. I drop the IsNumberOrText check and keep only the type-code test. The later report-summary path has a second problem. After an optional file name is consumed, it reads arrVals[nPos] to look for an Int16 or Int32 report id. If the name was the last argument, nPos equals arrVals.Length, and that read runs past the end of the array.

I handle that case before the index is read. If nPos >= arrVals.Length, I return Export.ReportSummaryDatabase(filename, ids) with a null ObjectId array. Typing the variable as ObjectId[] keeps the overload choice clear. I still need to confirm that ReportSummaryDatabase treats null ids as "no explicit selection". The other entry point indexes the argument array the same way, so it gets the same guard, casting null to ObjectId[]. Tests should pin down three calls: a lone selection set, a lone file name, and a file name followed by a report id, which should behave as before.